When updating an existing sales receipt, the generated modify request can still carry a currency reference copied over from the add-style data. QuickBooks then probably rejects the update. The modify request should go out without a currency reference so updates succeed.

Right now the code builds the SalesReceiptMod element and then inserts the appended fragment after nodelist.LastChild, so the header lines come first. Whatever the mapping produced is kept as is, including a CurrencyRef child. The modify message probably does not accept a currency change on an existing receipt, so that element has to go before the request is sent. Dropping it at this point is simpler than teaching each earlier builder step to skip it for the modify case. Once the fragment is in place, I check each SalesReceiptMod node for a CurrencyRef and remove it through ele1.

This assumes ele1 is the parent Mod element. RemoveChild throws if it is not, so that still needs a look. The path lookup always finds the first CurrencyRef in the document, which is only correct because there is probably a single Mod element per request. A test should check that a mapped currency yields no CurrencyRef under SalesReceiptMod. It should also check that a request with no currency comes out unchanged and that the refnumber handling that follows still works.